Step action metadata in a procedure profile has no way to say which approval workflow it triggers, or whether the action should run that workflow's sequence. As a result, steps cannot be wired to the approval workflows that procedure teams now define. Actions need to carry this hook.

The model in this file describes a step action in the ProcedureProfile models. It holds a Name, a flag for ExecutedByJob and a collection of Validations. Each one is created in the constructor and registered through AddChildNode, so it takes part in the tree model. Nothing in it points at an approval workflow. Procedure teams are gaining ApprovalWorkflowHooks and workflow definitions that have a Name, so the step side needs a matching reference. It should hold the workflow name and a UseWorkFlowSequence boolean.

I am putting those two values in a separate StepMetaDataWorkflowHookModel wrapped in a value node, rather than adding two loose nodes to this model. That way the hook travels and binds as one unit. I follow the existing pattern: create the node in the constructor, call AddChildNode, and expose it as a virtual property with a protected setter. The node always exists, even when the wrapped value is empty. Callers and any mapping or serialization code that fills these models probably need updating, and that still needs checking. A test should confirm that WorkflowHook is non-null on a new instance and is registered as a child node.